The registration dialog no longer keeps an accepted key and `Config.IsRegistered` no longer reads a per-user registration record. The thirty-day evaluation test still plants a registration file and asserts on it, so that part tests nothing real. The test should cover only the evaluation period.

Today `TheEvaluationRunsThirtyDaysAndNoKeyRegisters` does two things. It checks that a fresh `firststart` record leaves `EvaluationExpired` false. It checks that a record dated 31 days back makes it true. Then it writes a `registration` file into `Config.RecordFolder`, asserts `IsRegistered()` is false, and deletes that file in the `finally` block. `IsRegistered` no longer looks at any file, and `RecordFolder` is now documented as holding only the first-start record. So the planted file has no effect, and the assertion no longer says anything about stored keys.

I drop the registration write, its assertion and its cleanup, and rename the test to `TheEvaluationRunsThirtyDays` so the name matches what it checks. The `finally` block still has to delete the `firststart` record so later tests start clean. The two `EvaluationExpired` assertions stay as they are; they pin the thirty-day boundary. The main-window test elsewhere still asserts `IsRegistered()` is false after the dialog is given a key it refuses.